When a hero with the rune gate buff is hit by a skill, it is supposed to jump next to the foe closest to the enemy spot. Right now it looks for that target among its own side. A user hero can end up beside a teammate, and an enemy unit beside one of its allies. The buff then does the reverse of its purpose. Heroes with the buff should land beside an opposing unit. That behaviour should be covered by a test so the wrong-side lookup cannot come back.

In the rune gate branch of `NRealTurnBuffInstance`, the code picks a manager to search for the landing target and a spot to measure distance from. For a `User` unit, the spot already comes from `NEnemyManager.sm_Instance.GetSpotPos(m_WaveIndex)`, which matches the comment. The manager, however, is `NDeckManager.sm_Instance`, which is the player's own deck. The enemy branch has the mirror mistake: it measures from the deck spot at wave index minus one but searches `NEnemyManager`. So the target list and the spot disagree, and the unit ends up nearest a unit on its own team.

The fix is to swap the two `enemylManager` assignments. Users then search `NEnemyManager` and enemies search `NDeckManager`. The spot selection stays as it is, since it already follows the documented rule. I could instead make the spot follow the manager, but that would break the wave-index convention the comment describes. The enemy side's wave index minus one is left untouched.

The test should set up a hero and an ally on the user side and one foe far away on the enemy side. The ally should be close enough that the wrong lookup would pick it. The hero needs the navigation part, meaning an `NNaviBase` with a `NavMeshAgent`, because the jump moves the unit through it. The test adds the rune gate buff, deals skill damage from the foe, and asserts that the hero lands at (0, 0, 21), just beyond the foe at z 20. The real-turn manager spawns probably register the singletons the buff code reads; that still needs a look.